In the Java list converter setup, local variables carry misleading names. The item type pulled from the managed generic list is called a "list" type, and so is its native counterpart. This makes the conversion path harder to follow and easy to misuse. The names should say what the values actually hold, so the code reads correctly.

In JavaConvertersFactory the list branch takes the first generic argument of managedType, which is the list's element type, and stores it in managedListType. It then asks typeRegistrar for the native type of that element and stores the answer in nativeListType. Only after that does it build the real list type, JavaList<> over that native element, as javaListType. So two of the three variables are named "list" when they hold item types. A reader could easily pass the wrong one to ListToCollectionConverterFactory.Create.

I am renaming them to managedItemType and nativeItemType. Behaviour does not change. The existing comments already talk about the "item type", so the new names match them. The same managed/native confusion shows up in other places. IConverterFactory.FromManaged has a parameter named nativeType, and the ConvertNativeToManaged overloads in BaseConverter take a parameter named managedObject. The delegate locals in the two Glued* classes have the same problem. I am fixing all of these together, and I am dropping the doc comment that only existed to explain the mismatched parameter name. No new test is needed, since this is renaming only.